The DAC-writing routine and the end-of-stream method for U2 are cluttered. Casts that change nothing make readers wonder whether truncation is intended, and the parameter of EndStreamToU2 is misspelled "asyncReuslt". I want both tidied so the code reads plainly, with no change in behaviour: the same SPI register value is written, and it is skipped when unchanged.

In the DAC write, `device` is cast to UInt16 every time it is passed to SpiReadShadow and SpiDeviceTransaction. Those casts are probably no-ops, because the variable likely already has the type those methods take. I need to confirm that before dropping them, since the code will not compile otherwise. The `dac` expression masks with 0xFFFF and then 0xFFF, so the result never exceeds 0xFFF. Narrowing it to UInt16 and widening it back to uint therefore cannot change the value, and a plain uint expression is enough. The merge with `current` under mask 0xC000 stays as it is. So does the rule that skips the SPI transaction when `data` equals `current`. The comment about keeping the top two bits and clearing bits 12 and 13 still holds.

Renaming `asyncReuslt` to `asyncResult` does not affect overriding. I should still search for callers that pass it as a named argument, because those would break. A related file gets the same treatment, returning its array directly instead of through a temporary. A test should pin the written register value for a few Dac inputs, including one above 0xFFF, and check that no transaction happens when the value is unchanged.